After I save a brand-new view in the view manager, its edit model still says it has unsaved changes, and it still reports the camera and sun as changed, even though the view now exists on the host and nothing has been edited since. Once a new view has been saved, it should be treated like any other saved view: no unsaved changes and no camera or sun change until the user edits something. Otherwise the UI and later saves act as if the view were still dirty.

At present, HasUnsavedChanges, CameraChanged and SunChanged each begin with a bare IsNew check. IsNew is true for a view that did not exist when editing started. AcceptChanges copies _state into _saved, clears the error state and raises the HasUnsavedChanges notification. For an existing view that makes the state clean. For a new view, the IsNew check keeps all three properties true regardless. I am not sure IsNew can change after construction, so I will not rely on it resetting. The safer fix is to record in this model that a save has been accepted.

I am adding a private _isSaved flag that AcceptChanges sets. Each of the three properties then uses IsNew && !_isSaved in place of IsNew. Before the first save, a new view keeps reporting everything as changed, which is what the create path probably needs so that the camera and sun get written. After the save, only a real difference between _state and _saved counts. A later edit to the same model compares against the accepted snapshot, as it would for an existing view.

HasOnlyProjectionModeChanged already returns false for a new view because it starts with !IsNew. I am leaving it alone; a saved new view should probably also count for it, but that needs a separate look. Only HasUnsavedChanges gets a change notification from AcceptChanges, so bindings to CameraChanged or SunChanged may need their own notification. A test should create a view from the renderer's camera with the next free name, set IsFavorite, and save. It should then check the host view's name and camera, the favourite flag in the embedded data, that the editor closes, and that the new view becomes active.